The path-resolution test only works when Mono runs without MONO_IOMAP. Under MONO_IOMAP=all, the backslashes in the fixture paths are read as folder separators, so creating the fixture files fails because their parent folders do not exist. The test should set up its fixtures and pass in both modes, so it can run under either configuration.

At the moment, EachTreatAsResolvesItsPath writes its fixture files with File.WriteAllText on paths such as "Program Files\\App\\shell.exe" joined under the temp root. The comment there assumes the backslashes are just characters in a file name. That holds without MONO_IOMAP. With MONO_IOMAP=all, Mono maps them to separators, and the write then targets a file inside "Program Files/App", "base" or "Windows", folders that may not exist yet. The code under test joins paths with backslashes as well, so the fixtures must be laid out exactly as that code will look them up in each mode.

I want a small helper that creates the parent directory and then writes an empty file. Without IOMAP the parent is just the root for every entry, rel.exe included, and it already exists, so creating it again does nothing. With IOMAP the parent is the nested folder that needs to exist. I don't want to branch on the environment variable, because the filesystem already interprets the path the same way the code under test will. abs.exe sits directly in the root and needs no helper. I also need to reword the comment so it explains both modes. The test should confirm that each TreatAs entry resolves to an existing file whichever way the separators are handled.